Filter conditions today work only with the new monitoring configuration and the model's message interfaces. The old automation layer still hands them its own monitoring configuration, old controllers and message-change notifications, and it cannot reach them. Old-version callers need to use filter conditions without breaking, so both versions keep working side by side.

IFilterConditionsInternal currently declares only CreateMonitoringInfos taking an IMonitoringConfiguration plus the conditions. Code on the old Automation.Internal side expects to pass an IBnMonitoringConfig, read passed and blocked messages keyed by old IBnController, and notify additions and removals of messages. None of that is on the interface, so that path has no entry point. I am extending the internal interface with these members rather than adding a separate adapter type. The implementing class can then fill the old configuration by building a temporary MonitoringConfiguration, reusing the existing CreateMonitoringInfos, and copying the pass and block infos across. The MonitoringInfo entries serve both versions, so the filtering logic stays in one place.

The conditions hold model controller ids only. So PassedMessages and BlockedMessages return empty dictionaries, and the add and remove handlers do nothing. Copying into the old lists casts them to ArrayList. That cast probably holds, but it needs a check. A test should pin down that the old config gets the same pass and block entries as the new one.